In the font cache code, the type Dalronia.Fonts.StyleKey is imported under the alias NameKey, both in the font cache class and in the font resolver. As a result, every declaration, constructor call and static call there reads as if it used some other type. Anyone who searches for StyleKey, or who jumps to its definition, gets misled, and the nested StyleResolver appears as NameKey.StyleResolver. The aim is that these files refer to the type by its real name, StyleKey, with no change to behaviour, scoring or cache contents.

The font cache file starts with a using alias that maps NameKey to Dalronia.Fonts.StyleKey, and the whole class is written against that alias. It appears in the two dictionaries, entries and LookupCache, both keyed by it. It appears in RemoveFaceEntries, AddEntry, RemoveEntry and GetEntries, in the mask loops that build a subkey from a key and a bitmask, and in the static call NameKey.GetLength. It also appears in the nested NameKey.StyleResolver, which normalises the parts of a key built from face.Name with the false argument. The font resolver uses the same alias when it builds a key from lowerCasedFamily.FamilyName and calls NameKey.ExtractStyle.

The cause is only naming. The alias hides the real type, and reading it as "name key" clashes with local variables such as nameKey, which hold a StyleKey built from a face name. That makes it hard to tell whether the dictionaries are keyed by a separate type. An aliased name also breaks text search, because a search for StyleKey misses every use here.

I see two ways to fix it. I could delete the alias and rely on namespace lookup, since Dalronia.Fonts.Cache sits inside Dalronia.Fonts and StyleKey would probably resolve without it. I would rather keep the alias line and make it say StyleKey = Dalronia.Fonts.StyleKey, in the same form as the FontTableTag and Encoding aliases next to it. Doing so pins the binding even if another StyleKey turns up in a nearer namespace, and it avoids depending on lookup rules I have not checked for this project. After that, each use of NameKey in both files becomes StyleKey. That covers variable declarations, constructor calls in every overload used (string, string and bool, int, and key and mask), generic type arguments, the nested StyleResolver, and the static GetLength and ExtractStyle calls. Local variable names such as nameKey, crossKey and subKey stay as they are, because they describe what the key holds, not what type it is.

There are a few edge cases. Inside the namespace, an alias named StyleKey that points at Dalronia.Fonts.StyleKey refers to the same type, so overload resolution does not change. The nested type reference StyleKey.StyleResolver goes through the alias in the same way as before. The alias only covers its own file, so any other file that still uses a NameKey alias will keep compiling as it is. Even so, I want to search the project for other NameKey aliases so that the naming is consistent everywhere, and to check that no file declares a member or type named NameKey that this rename might touch by mistake.

The rename needs no other edits. The comments about part values 1 and 2 and about the 2^n - 1 keys talk about keys in general terms, not about the alias, so I can leave them alone. The odd spacing in declarations such as List < FontCandidate > list stays as well, to keep this change limited to the rename.

For testing, the point is that nothing changes. The build should pass with no reference to NameKey left in these two files. The existing cache tests should still pass: adding a face, looking it up through GetEntries with sub-keys, the cross-indexing of parts 1 and 2 with a score of 80 divided by the total length, removing a face through RemoveFaceEntries, and ExtractStyle in the resolver. If a test compares candidate lists or scores for a fixed set of faces before and after this change, they should match exactly.